The generated Lua binding wrappers for the pathfinding modifiers are hard to read. In the input and output getters of the funnel modifier wrapper, the pushed value is in a local named `e`. The caught exception is named `e2`, so the name that normally means "exception" holds a ModifierData. I want these locals to describe what they hold, matching the other wrapper classes, and no change in behaviour from Lua.

In the funnel modifier wrapper, the input getter and the output getter both use the same pattern. Each reads `funnelModifier.input` or `.output` into a local called `e`, pushes it with `ToLua.Push`, and catches failures as `e2`. The catch passes `e2` to `LuaDLL.toluaL_exception`. If `o` is non-null it uses the exception message. Otherwise it uses "attempt to index input on a nil value" or the matching output text. The naming is confusing because `e` looks like an exception but holds a ModifierData. I plan to rename the value locals to `input` and `output` and the caught exception to `e`. Once the value local no longer uses the name `e`, the catch variable can take it without a clash.

The MonoModifier wrapper has the same getters, and the Priority getter and setter use a vague `num`, so that file needs the same renames. The ShipMoveView and SpinWithMouse wrappers have `@object`/`object2` and `innerException`, and those are worth tidying at the same time. I am keeping the try/catch structure and the nil-value messages exactly as they are, and the push calls as they are apart from their arguments. Only the names and some redundant casts change, so there is no new edge case. A test should confirm the unchanged behaviour: reading `input` or `output` on a valid modifier returns the ModifierData, and indexing on nil still raises the same Lua error text.